Our internal enums for OPC UA data types and template variable types use SCREAMING_CASE member names like FLOAT and INTEGER. This does not match the usual C# PascalCase convention used in the rest of the code. Rename the members to PascalCase and keep every translator compiling. Each value must still map to the same device-protocol value, in both directions.

This translator converts between our OpcuaData enum and the SmartCheckV20210128 OPCUATypeDataType. Two switches do the work. One maps FLOAT and INTEGER to the device type and rejects anything unlisted, so the device never gets an undefined enum. The other maps the device type back and throws CommunicationTranslatorException with NotDefined when a value is unknown. Once OpcuaData's members become Float and Integer, both switches here have to reference the new names. The SmartCheckV20210128 side keeps its uppercase names, because it describes the device protocol and is not ours to restyle. The same applies to the template variable type translators for the other protocol versions and to the business-to-service mapper, where only our side's names change.

Nothing changes in behaviour: the pairings and the rejection paths stay the same. The enum member values probably also need a check, so the rename does not move any numeric value. Round-trip tests for Float and Integer should pin down each mapping. A test should also confirm that an unlisted value still throws.